The published-output tests for HTML and RTF content are unreliable. Their text sits at the top corner of the page, where the library's evaluation notice is also drawn, so the words read back from the published file can come out mixed with the notice. The tests should lay their text out clear of that corner so the assertions check only the report's own words.

At present, HtmlFragmentBecomesStyledText and the RTF test build their text with report.AddSection().AddText() and then pass the report to AssertPublished, which checks for the expected words. The section keeps its default spacings, so the text starts where the evaluation notice is drawn in the top corner. The published output can then interleave the two, and a check for "Fish & chips today" or "Fish and chips today" no longer matches reliably. The fix is page margins. Setting section.Spacings to new Spacings(36) moves the content away from the corner. The XML sample test in the other file gets the same setting for the same reason.

Here both tests repeat the same section-then-text setup, so I want a small private NewText(report) helper. It adds the section, sets the spacings and returns the IText. That keeps the margin in one place and makes the intent obvious, and its doc comment explains why the margin is there. The assertions stay as they are. What the tests should pin down is that the styled HTML and the RTF run produce exactly those plain words, with nothing from the notice around them.